The stop-cost and stop-time calculations carry dead and redundant code. One method computes a local total (distance sum times cost per km) that nothing uses and whose name is misleading. Another wraps a value that is already decimal in an extra decimal conversion. Both should go, without changing any computed cost or time.

In CalcularCustoPorPontoParada, distanciaTotal is set to the sum of DISTANCIA over ITENS_RESPOSTA multiplied by requisicao.CUSTO_KM. It walks the whole list on every call, and its name says distance while it holds a cost. The loop that follows builds distanciasPercorrida and, as far as I can tell, never reads it. Before I delete it, I still need to confirm that nothing later in that method refers to it. The compiler will flag any use that remains. A later method has its own distanciaTotal, which I leave alone. I am not renaming the variable, because a rename would keep a value that no one uses.

In the time calculation, calculoPorKm is already a decimal, so Convert.ToDecimal on it does nothing. I drop that call and keep the conversion of tempoTotal, which is a double. The results stay the same: calculoPorTempo, and tempoPonto (calculoPorTempo times 60), come out identical. Existing tests on per-stop cost and time should pass unchanged, including the case where distanciaTotal is zero.